A move trigger configured with grid coordinates behaves correctly the first time it fires, but every later activation sends units to the wrong place. The subsequent moves get converted again each time, so their offsets keep changing. Every activation, first or fifth, should move units by exactly the grid moves set up on the trigger. That way a reusable trigger stays predictable.

At present, when m_TreatAsGridCoords is set, the trigger converts m_RelativeMove into a local `move`, which is harmless. It also overwrites each entry of m_SubsequentMoves with Grid.ToOrthographic of itself. The existing comment already admits that this mutates configured data. On a second activation, values that are already orthographic go through the conversion again. Both the jump branch, which sums all subsequent moves into one destination, and the queued branch, which enqueues each intermediate destination, then read those compounded values.

My fix is to work on a local List<Vector2> copied from m_SubsequentMoves at the start of each activation. I convert the copy in place, and both consumer loops iterate over the copy instead of the field. I could instead convert the field once and track that with a flag, but then the serialized data would hold values in two coordinate systems. A per-call copy is simpler and keeps the authored values untouched. The cost is one small allocation per activation. When the flag is off, the copy is just the raw values. A test should fire a grid-coordinate trigger twice and assert the same destinations both times, for both the jump path and the queued path.